In the protocol code, some local variable and parameter names are misleading or misspelled. One example is the result of GetProcAddress being called "processAddress" when it is a procedure address. These names make the code harder to read and maintain. The names should describe what the values actually hold, and nothing should change in behaviour.

This file has two near-identical methods. Each returns false when m_ModuleHandle is IntPtr.Zero, and otherwise calls GetProcAddress(m_ModuleHandle, methodName) and checks the result against IntPtr.Zero. The local is named processAddress, but GetProcAddress returns the address of an exported procedure, not anything to do with a process. A reader could wrongly link it to process handles. I'll rename it to procAddress in both places so it matches the API name. I'll leave the logic and the early return untouched. I could pull the two copies into a shared helper, but that is a structural change and beyond a naming cleanup.

This is part of a wider naming pass across the protocol files. Other fixes include outStrem → outStream in both CopyStream methods, varsionMajor and varsionMinor in the GetImageVersion import, and terminalTypes → commandType. Each rename is local to its method, so callers shouldn't need changes, though I'll check the build compiles. No new test is needed. Existing tests that exercise these exported-method checks should keep passing unchanged.